BuildInfo exposes the main version, sub version and patch level through accessors with meaningless names, and it also has two methods that return the same full version string. Callers are hard to read and to search. The accessors should have descriptive names, and the version string should come from a single method.

Today BuildInfo returns MainVersion, SubVersion and PatchLevel through GIDKDANPFKB, MFNFPBAKKAG and EBBDBEAJAIP. Each has a doc comment that is the only hint of what it returns. GetGameVersion only forwards to GetVersion. The unclear names spread into callers. The upgrade check in SettingsManager and the version write-back in GameOptions read like noise, and it is easy to mix up major and minor in a comparison. I'll rename the three accessors to GetMainVersion, GetSubVersion and GetPatchLevel and drop their comments, since the names now say what the comments said. I'll delete GetGameVersion rather than keep it as an alias, because two entry points for one string add nothing.

Every caller has to move with the rename. That covers the GameOptions save path, the isUpgrade comparison and its log line in SettingsManager, and the screen that builds m_permanentDescription, which switches to GetVersion. I still need to search the project, including reflection or string lookups, for any remaining uses of the old names. Behaviour must not change. A test should pin that GetVersion yields "Main.Sub.Patch", that each accessor returns its field, and that isUpgrade is still true only when the saved version is older.